On the shipments report form (frm_rEmbarques), several event-handling methods are never called. Searching doesn't fill in the active grid and toolbar, and clicking the query tabs doesn't refocus or refresh anything. The command bars and customer selector are also dead. These controls need to respond again.

Right now GetActiveControls and OnTabChanged are plain private subs with no Handles clause. The same goes for SaveClientIndex, the two panel-positioning subs and HideControlPanelsQuietly in the other partial files. I can't see any AddHandler wiring for them, though that still needs a look. So when the search control raises Buscar or the tab control is clicked, nothing runs. The designer partial also still declares leftovers such as FooterPanel, CustomerCodeControl, ResultsPanel, SecondCommandsControl and DateSelectionPanel, which probably don't match the controls the form actually uses.

I'll attach each method declaratively with Handles: scBuscar.Buscar, tabConsulta.Click, scodClientes.Modificado, the BotonAplicado and OcultarTodo events of scmdComandos1 and scmdComandos2. I'll also drop the stale declarations. I prefer Handles over scattered AddHandler calls so that each binding sits on its handler. This needs scBuscar, tabConsulta and the others declared WithEvents, which I still have to confirm. The method signatures must match each event's delegate, ByRef grid and toolstrip for Buscar included, or it won't compile. Tests should check that a search gets the active grid and toolbar back, and that clicking a tab moves focus into it.